Once the first lucky event in the list has been used, a second lucky event queued behind it does not come up at the next stand point. The used entry stays at the head of the list and seems to block the rest. The next unused lucky event should appear, with its NPC's box giving its reward, while the dragon is still away. Otherwise any queued lucky events after the first are silently lost.

The test `LuckyBoxGivesItsReward` covers only one event today. It touches "P6", dismisses the two ItemGetDialog windows and asserts that `lucky.consume` is set and that money or item count went up. It also sets `game.advData.goingOn = false` before those asserts. Nothing checks what happens to a second entry in `happenLuckyEventList`. The used event stays in that list with `consume` true. The lookup that picks the lucky NPC probably takes the head entry without skipping consumed ones, and I still need to confirm that in the event code. The fix belongs there: skip consumed entries, not remove them from the list, because other code may still rely on the consume flag.

To pin this down, I extend the same test and keep the first event in place. After the first reward, I add a `LuckyEvent` with `index = 1` and `randomSeed = 5`. Then I re-enter the Garden with `ChangeSceneAcrossBlank`, wait, touch "P7", dismiss both dialogs and assert `next.consume`. The dragon has to be away for the second visit too, so `goingOn = false` moves down to just before the last assert, after both events. The test stays a behaviour check through the UI rather than a direct call to the lookup.